The generated data-grid controls (avwWeldNumberDataGrid and its siblings) are hard to read and review. FillDataSet squeezes the whole fill-or-page choice onto one long single-line If/Else, and the class summary comment runs past a sensible line width. Reformat both for readability. Loading rows must behave exactly as it does today.

Today FillDataSet gets the provider from ValtatiaGeneric.DataAdapterFactory. It then uses a single-line If to call provider.Fill with the parameter values when maxRows is below zero. Otherwise it calls provider.FillPage with the same parameters plus startRow and maxRows. Nothing is wrong with this logic. The trouble is the line length: with three parameters the statement becomes very long and the Else branch is easy to miss. The XML summary comment is also one overlong line. I'm not changing behaviour. I'll turn the single-line If into a block If with Else and End If, and wrap the summary before "nothing".

The boundary stays exactly as it is. Only a negative maxRows means fetch everything, and zero still goes to FillPage. The argument order for both calls must be kept verbatim. The same layout applies to the sibling grids (avwWelds, avwWeldID, avwWeldOrder, avwWeldsAll, avwSpoolTests, vwAddressTypes, vwDepartment). Each keeps its own parameter list. If the grids come from a template, that template probably needs the same edit, though that still needs a look. A test only needs to confirm that negative maxRows reaches Fill and non-negative maxRows reaches FillPage with startRow and maxRows.